When the authentication response from Seltetec contains an "Authentication" table with no rows, the client crashes with an index error while reading the user ID. An empty table should instead be treated as having nothing to read, so the call doesn't throw.

Right now the guard checks that the dataset exists, has tables, contains "Authentication", and that the table is non-null. Then it reads Rows[0].ItemArray[0] without checking that a row exists, so an empty table throws. The comment even says so. The smallest fix is to add Rows.Count > 0 to the same condition. When the table is empty the whole block is skipped, and result simply gets no "SeltetecUserId" and no extra columns. I prefer this over a try/catch around the read. A catch would also hide the int cast failure and the duplicate-key Add failure that the comments describe, and those are separate concerns I'm leaving alone.

I'll update the comment to say an empty table is now skipped. Callers that expect "SeltetecUserId" to always be present after a non-empty response probably still need a look. A test should feed a dataset with an empty "Authentication" table and assert no exception and no "SeltetecUserId" key. A one-row case should still populate it.